Group records have no typed data-access entry point. Callers cannot fetch one group by its ID, or list every group, through the shared data class the way users and franchisee groups already are. Both lookups should be available there, returning readers, so callers stop hand-building stored-procedure calls.

This class already wraps stored procedures as shared functions returning IDataReader, such as the one that gets users in a franchisee group by entity ID. Each takes an optional SqlTransaction and hands off to DataUtility.ExecuteReader, passing Nothing for the connection. Groups have nothing like this yet. I am adding two wrappers in the same shape, one for qryMMSGroup_GetByGroupID taking a Long @groupID and one for qryMMSGroup_ListAll. Other data classes in this batch get reader wrappers for their own procedures in the same way. I am keeping to reader wrappers and not the DataSet overload style some neighbours use, because callers probably want a forward-only read.

ListAll takes no parameters. I pass an empty SqlParameter array, not Nothing, because I have not checked whether ExecuteReader tolerates a null array. I still need to confirm that both procedures exist and that the parameter name matches @groupID exactly. A test should call each wrapper against known data. It should check that get-by-ID returns the matching row, or nothing for an unknown ID, that ListAll returns every group, and that both run inside a supplied transaction.